Two string extension methods in KingExtension have parameter names that say nothing about what they hold. GetGongXuNumBgString takes "name3" and GetRightPicRecruit takes "path2", and GetRightPicRecruit also sets up a "path3" local it uses only once. Anyone reading or calling these helpers has to guess what the string means. The parameters should be named for what they are, a production-stage name and a recruit-market icon name. The redundant local should go. Behaviour, return values and signatures as seen by callers must stay the same.

GetGongXuNumBgString checks its string for the stage words in a fixed order and returns 1 through 9 on the first hit, or -1 if nothing matches. Its existing comment already describes that ordering. The parameter is called name3, which is unclear and hints at nothing. I'll rename it to stageName, since it holds a production-stage label. The checks, their order, the return values and the comment stay as they are.

GetRightPicRecruit joins "ui/招聘市场icon/" with its argument into a local path3, then passes that to EZResource's LoadRes<Sprite> with false. The argument isn't really a path. It's the icon's file name under that folder, so I'll call it iconName. I'll put the concatenation straight into the LoadRes call and drop path3, which only held the value for one use. I could keep the local and just give it a better name, but one expression reads just as clearly, and it removes one more meaningless name.

These are extension methods on string, so callers use the receiver syntax and never name the parameter. Renaming it shouldn't break them. A caller that passes the argument by name in a static call would break, so it's worth a quick search for those. There's no behaviour change to test beyond what already holds. The stage mapping should still return the same numbers, including the first match winning when a name has two stage words and -1 when it has none. The sprite should still load from the same folder string.